The code that loads and saves the parameter list to application settings uses vague local names. The separator is `arg` in one method and `sep` in the other, and the shared position counter is `num`. A reader has to work out what each name stands for, and it is easy to miss that both methods depend on the same "|" delimiter. I want these names to say what they hold, so the two methods read as a matching pair. Behaviour and the stored settings format must not change.

The load method returns early if any of `ParameterKeys`, `ParameterTypes` or `ParameterValues` is empty. Otherwise it splits all three strings on a char array built from "|", currently held in `arg`. The save method fills three arrays with one counter, `num`, and then joins them with a string "|" held in `sep`. The code works. The trouble is that `arg` says nothing about its role, `sep` is an abbreviation, and the two differ even though they are the same delimiter. `num` hides that it is the shared position that keeps key, type and value aligned, which the comment above the loop stresses.

I am renaming these locals to `separator` in both methods and `index` for the counter. Using one name for the delimiter in both places makes the symmetry obvious. I considered a single class-level constant for "|". But load needs a char array and save needs a string, so that would add a conversion and go beyond a pure rename. Each `separator` is local to its own method, so the shared name cannot clash. `index` must keep its post-increment on the values assignment, so each iteration writes all three arrays at the same position before advancing.

This renames nothing public, so no other file should need touching. The known weakness stays exactly as it is: a value containing "|" breaks the length check on load. A round-trip test should save a populated list, reload it, and check that keys, types and values match pairwise. A second test should confirm that an empty setting still yields an empty list.